The scenes still show banners and Unity ads through the old DorbeVan ad wrapper. DorbeVan is being replaced by TeldetixAli, so every ad call should go through TeldetixAli instead. Scene15's banner should stay at the middle right, and its ad should still show before returning to the start.

Scene15's Start shows a banner through DorbeVan.ShowAddBanner at TeldetixAdPostion.MiddleRight. Its goButton calls DorbeVan.ShowUnityAd before it sets LoadingScene.SceneNumber to 0 and loads "LoadingScene". A comment above the banner call says DorbeVan members are called as they stand. That stops being true once the calls move to TeldetixAli, so I drop it. I point both calls at TeldetixAli and keep the same members and the MiddleRight position. The scene-return logic does not change.

The other scenes need the same switch. Several of them used inconsistent enum spellings, such as top_center, bottom_center and BOTTOM_RIGHT. With TeldetixAli those become PascalCase names like TopCenter and BottomRight. MiddleRight is already in that form, so I expect it to exist on TeldetixAli.TeldetixAdPostion, but I should confirm that. The test host resets TeldetixAli's bannersShown and unityAdsShown counters. A test should check that Scene15 raises bannersShown once on Start and unityAdsShown once on goButton, and that goButton still loads LoadingScene with SceneNumber at 0.